In the tester field preferences window, a change to the preference row being edited can be lost on save, so it never reaches the database. The "choose color" button also does nothing when clicked. Both should work, so users can set and keep line colors and styles.

Today the save path calls Me.Validate(), ends the edit on Qvscd_testerBindingSource, and then runs TableAdapterManager.UpdateAll. Nothing ends the edit on Qvscd_tester_field_preferenceBindingSource. A preference row still in edit mode probably stays uncommitted in the dataset, so UpdateAll skips it. That is likely the row the user just changed: its color, thickness or dash style. Validate alone does not commit that row. I will add an EndEdit on the preference binding source next to the tester one, before UpdateAll. The manager only holds the tester and preference adapters, so nothing else needs committing. Whether a cell editor still open in the DevExpress grid view gets posted by Validate still needs a look.

The btn_choose_color button has no Click handler. The file already calls choose_color_for_current_row, probably from the grid's cell click. I will route the button to that routine rather than write a second copy of the dialog logic. How it behaves with no focused row needs checking. Tests should cover two things. First, edit a preference, save, reload, and confirm the value was stored. Second, click the button and confirm the current row's color changes.